The Semble_GPUser constructor names its last two parameters PtID and PtGUID, yet they fill PersonRefID and PersonGUID. The class summary has to explain this mapping. Callers and readers should see parameters named after the GP properties they fill, so the mapping explains itself.

Semble_GPUser derives from GP, and its constructor copies each argument straight onto the matching property. The exception is the last pair. PtID lands in PersonRefID and PtGUID lands in PersonGUID. The "Pt" names suggest patient identifiers on a GP class, which is misleading, and the class summary needs a sentence just to explain the mismatch. I want to rename the parameters to PersonRefID and PersonGUID. The assignments then read this.PersonRefID = PersonRefID, and the summary can just say the fields map one-to-one. The this qualifier is already used for every field, so the shadowing is harmless.

Parameter order and types stay the same, so positional callers keep working. Any caller passing named arguments as PtID: or PtGUID: breaks, so I need to search for those. This fits alongside the cleanup of PtUser references and audit naming elsewhere in the Semble code. A test only needs to check that the seventh and eighth arguments end up in PersonRefID and PersonGUID.